RawAttribute offers no way to say whether an attribute holding a raw byte value may be changed later. It can only be built from an id and initial bytes. Callers need to give a mutability setting at construction, as the base attribute allows. Separately, other classes' static constructors need a way to force RawAttribute's static setup to run first.

Right now RawAttribute has one constructor. It takes an id and a byte array, wraps the bytes in a RawObject and passes them up to AbstractAttribute. There is no way to pass a mutable flag through, even though the base probably accepts one. I am adding a second constructor that forwards the flag along with the wrapped value. The flag applies once the initial value is stored, so construction itself is not blocked. I will leave the existing two-argument constructor as it is, so current callers keep their behaviour. What the base does with the flag after that still needs a look, and a test should pin down that a value built as not mutable rejects or ignores later changes while the default path does not.

Other classes in other packages are getting an empty, non-inlined static method. Their static constructors can call it to make sure a class's own static constructor has run. RawAttribute holds a static emptyBytes field, so it needs the same trigger. The method has to stay empty and marked NoInlining, or the JIT could drop the call and the class would not be initialised. A test should check that calling it leaves emptyBytes in its initialised state.